The battle background check compares the background ID against a bare number, 10, to mean "no background image". This magic number is easy to misread and can drift from the rest of the code. The check should use the shared named value for "no background" instead.

When the battle scene is set up, the code hides the background if `masterDataManager.Instance.battleData.battleInfo.Background` equals 10. Otherwise it builds the texture path `BattleMapData/BackGround/2D_bg_{0:0000}` and loads it. The meaning of 10 lives only in a comment. If the "no background" ID is ever changed elsewhere, this check would silently fall out of step. It would then try to load a texture that probably does not exist.

I'll compare against `MAP2D_NONE` instead. No other file is part of this change, so I'm relying on that constant already being declared for `GameBattle2`, probably in another part of this partial class. I still need to confirm that it exists, that it equals 10, and that its type compares cleanly with `Background`. If it does, the behaviour stays the same. A test should pin down that a background of 10 skips the texture load and that any other value still builds and loads the path.